Sale data whose "unlock" section has no quest entry (or no entry for a requested unlock type) fails to load, even though the unlock condition is meant to be optional. Such sales should load normally and simply have no unlock requirement.

In SaleDataJsonParser the comment already says the unlock quest is optional and should stay 0 when absent. The guard, though, indexes obj[Consts.JSON.UNLOCK][Consts.JSON.QUEST] directly and only then compares to null. With the JSON type in use here, indexing a key that does not exist probably throws rather than returning null, so the null check never gets a chance to run. I want to test for the key first with Keys.Contains, then keep the existing null and empty-string checks, so an absent key, a null value and an empty string all leave unlockQuest at 0.

SalesManager has the same pattern when it reads saleData["unlock"][type] to build its nullable result, so it needs the same Keys.Contains guard, leaving result null when the key is missing. A test should load a sale with no quest key, one with an empty quest and one with a numeric quest, and check 0, 0 and the parsed value.